Across the monitor repository queries, the hour filter on summary rows uses a bare -1 to mean "don't filter by hour". This magic number is repeated everywhere and is easy to misread or drift between files. The sentinel should instead have a readable name that all queries share.

Right now the machine-usage query sets hourToQuery to 0 when the granularity is Granularity.GRANULARITY_DAY and to -1 otherwise. The LINQ Where clause keeps a row when SummaryDate.Hour equals hourToQuery or when hourToQuery is -1. The same literal -1 turns up in the session, logon, load index and application summary queries, in both the V1 and V2 repositories. Nothing in the code explains it except nearby comments, and any one query could quietly drift from the others.

I'll swap the literal for (int)ETrendDetails.AllDay, both where hourToQuery is assigned and where it is compared. The named value has to still equal -1. No real hour can be -1, so the sentinel never collides with the daily 0 case, and behaviour stays the same. I'll cast to int because hourToQuery is an int and the comparison has to translate to SQL. A constant-int comparison should translate as it did before, but that's worth confirming. Other files take the same edit. A test should check that daily granularity returns only hour-0 rows and that every other granularity returns rows of all hours.